The main window has no place to keep the dashboard and page state that the rest of the window needs. That state is the latest Defender and history reading, the counter animations and a timer that hides the scan stages. It also covers the last checked phone number, the number to pre-fill on the report page, the chosen VPN server and the identity email. Without it the dashboard and those pages cannot work.

This partial part of MainWindow currently holds only the scan-walk bookkeeping, such as the _walkDone flag. The constructor in the other part already hooks _anim.Tick to AnimTick and _stagesHide.Tick to hiding the stages, so both timers must exist as fields before it can compile. I make them readonly DispatcherTimers created inline, with a 20 ms interval for the counter animation and 12 seconds for hiding the stages. Creating them inline rather than in the constructor keeps the constructor about wiring. The other state I add as plain fields: the Snapshot _data, a Dictionary from TextBlock to target value for the counters, and string fields that start empty for the last number, the report prefill, the VPN pick and its name, and the identity email.

These fields must not be marked internal. The constructor's reflection loop treats every internal instance field as a named control and throws if the view has no control with that name, so private is required. I do not need to confirm that no control name clashes with these fields. The "The view has no…" exception cannot come from these fields, since the loop reads only internal ones.